In the teacher form, navigating from the teacher code field opens the card-types form instead of the teacher's own card. The teacher-name label next to it is also not filled in the way the other teacher forms do it. Navigation from the code should land on the teacher's record, and the name should appear reliably once a code is entered.

The `cod_codigo_Profesor` combo in this Profesores form has a navigation formula that points at `ThisAsociado>Navega.codigo`. Its `NavegaVaAFormulario`, however, names `Zennerex.AutoZennerex.Formulario.Genericos.FrTiposCarnets`. That looks like a copy left over from another form, so jumping from the code opens the card-types maintenance instead of the teacher record. The fix is to point it at `Zennerex.AutoZennerex.Formulario.Profesores.FrFicha`. That matches how the new vehicle maintenance form points its `cod_codigo_Vehiculo` at `Vehiculos.FrFicha`. I should still check that a `Profesores.FrFicha` class exists under that exact name, because the target is a plain string and the compiler will not catch a typo.

The second issue is `cal_nombreProfesor`. Its SELECT against Profesores keys on `This.codigo_Profesor`, but its `Calculado_Tipo` is `SQL`. Another Profesores form is moving its equivalent label to `CALCULADO`, so I will use `CALCULADO` here too and keep the lookup the same across these forms. The formula itself stays as it is. I need to confirm that the `CALCULADO` evaluation handles the `<<Valor|This...>>` placeholder the same way `SQL` does, because the sibling form uses `Control.` instead. A test should open this form with an existing teacher code, check that the name label shows that teacher's name, and check that navigating from the code opens the teacher's card.